In the style editor, unticking the background box does not keep the background transparent. The box gets re-ticked and the style goes back to an opaque background, so a user cannot remove a background colour once one is set. Unticking it should leave the style transparent and the box unticked.

When the background box is unticked, the code sets EditStyle.BackgroundMode to Transparent and BackgroundColor to -1. It then pushes that colour into backcolorPicker. Setting the picker's Color probably raises BackColorChangedHandler. That handler treats the change as a user choosing a colour, so it makes the background opaque again and re-ticks the box. The user's untick is undone before the preview reloads. I could change the handler to ignore the case where the colour is -1, but the handler cannot tell a programmatic update from a user one. The class already has IsGuiEventHandlersEnabled, so I turn it off around the picker assignment and turn it back on in a finally block, which restores it even if the assignment throws.

The preview still loads EditStyle afterwards, as it does now. A test should load a style that is opaque and red, show the editor, and untick useBackColor. It should then assert that BackgroundMode stays Transparent and the box stays unticked.